In the waiter check-in flow, the local names for the certificate cached for an order say "certificate info response", though the value is a cached Certificate. Rename them so readers see it is a cache hit, without changing any behaviour.

Here the check-in path calls EgiftPlugin.EntitiesCache.TryGetById on the order id. It stores the bool in hasCertificateInfo and the out value in certificateInfoResponse. Neither name fits. The value is a Certificate taken from the cache, not a service response. The bool only says whether a cached entry exists, not whether CertificateInfo is present. The duplicate guard compares the cached Number with the parsed number and returns the "already added" message. Misreading it as a fresh lookup makes that guard confusing. I rename them to hasCachedCertificate and cachedCertificate.

This is a pure rename. The condition stays the same, and so do the number parsing from the QR JSON "content" and the message text. The same cleanup is going into sibling files (isCached, cardQr/barcodeQr, apiEgift, certificate in CertificateWpf), so the names line up across the plugin. Existing tests of the repeat check-in should pass unchanged. A test worth having checks that the same number on a cached order returns the notice, while a different number still queries the service.